Closing the party selection menu throws an exception when no deck node is centered, because the close path assumes one always is. Closing the menu should work in that case. The previously saved top deck index and quest deck ID should stay as they were.

Right now `Terminate` reads `m_Center.centeredObject` and calls `GetComponent<DeckOrderManager>()` on it directly. When nothing is centered, `centeredObject` is null and this throws. The existing comment already admits this. The exception escapes before `m_Center.onCenter` is cleared, so the rest of the teardown is skipped. That clearing stops a later centering from updating the scroll button of a closed menu, and it is probably the part that matters most to lose. I could force a centering before reading, or fall back to some default deck index. Both would overwrite the player's choice with a guess. I'd rather leave `TopDeckIndex` and `dataContainer.QuestActiveDeckID` alone whenever no deck script is found.

So I guard `centeredObject` for null. I also treat a centered object that has no `DeckOrderManager` the same way, and wrap both assignments in one check. A test should close the menu with nothing centered and confirm three things: no exception is thrown, both saved values keep their earlier values, and `onCenter` ends up null. A second test should center a deck, close the menu, and check that its `DeckIndex` is still written to both fields.